The Google Drive provider no longer builds against the shared cloud storage model. The listing code still uses the old folder/object type names and the old path argument when it creates storage objects. Drive listings need to work again in the same shape as the other providers.

The Drive listing maps each entry to a CloudStorageObject. It uses CloudStorageObjectType.Folder when the MIME type is exactly "application/vnd.google-apps.folder" and CloudStorageObjectType.Object otherwise. It passes the relative path through a named argument called fullPath. The shared model now probably uses Directory/File values and a constructor parameter named path, so these references break. The fix is a rename only. The folder test stays the same, so Google-native documents still count as files. The path is built the same way as before: the entry name alone when path is empty, otherwise path with its trailing slash trimmed, plus "/" and the name. The Drive file ID still goes into id.

The using for TorraRix.Extensions looks unused here, so I drop it. I still need to confirm that nothing else in this file depends on it. Other Drive call sites, and any code that switches on the old enum values, probably need the same rename. A test should list a folder that holds a subfolder, a plain file and a Google Doc, and check each entry's type and its path at both the root and a nested path.